The GUI layout code is cluttered with redundant casts and extra parentheses, for example around the centred Rect for the shop's back button and the (System.Array) cast when sizing objects_. This makes simple arithmetic hard to read. It should read plainly and behave exactly as it does now.

In the shop's layout code, the back button's pixelRect x position is written as a float cast wrapped around doubled parentheses: (float)(((displayWidth - bmpWidth)) * 0.5f). Multiplying by a float literal already gives a float, so the cast and the extra brackets do nothing. The objects_ array is sized by casting shopItems to System.Array before reading Length. shopItems is a ShopItem[], so Length is available directly. I will drop both forms. Because the expressions keep the same operands and the same evaluation order, the button stays centred at the bottom with the same width and height. The same cleanup applies elsewhere: redundant float casts in the other GUI Rect builders, "as GameObject" after GameObject.Find and after indexing the chunks arrays, and global:: prefixes and object casts around UnityScript.Lang.Array.

Simply deleting the cast is enough here. Rewriting the centring into a shared helper would be a larger change than this tidy-up calls for. The one thing to confirm is that displayWidth and bmpWidth are numeric, which they probably are. If an int subtraction sits inside, the 0.5f still promotes the result to float, as it did before. There is no behaviour to test beyond compiling and a quick check that the back button still sits centred. A layout test, if one exists, should keep passing with the same pixelInset values.